When the shark does its half turn (key N) while diving, it ends up at the wrong attitude: the final rotation does not match where the 180 clip leaves it. The turn should happen about the shark's own up axis, so its up direction is unchanged afterwards.

After the half turn, the controller sets transform.localRotation to m_preTurnRotation * Quaternion.AngleAxis(180, transform.up). Because the axis rotation sits on the right of the product, its axis is read in the shark's local frame. But transform.up is a world-space vector taken from whatever rotation the shark has at that moment. When the shark swims level, the two axes roughly agree, which is probably why the existing level-turn checks pass. When the shark is pitched, as it is while diving, they differ, and the shark snaps to a tilted pose. The fix is to use Vector3.up, the local up, so the turn matches the clip.

In the test, I start a dive with "head 0 30", press N, step once and record shark.transform.up. I then wait for Turn180Anim to clear, within 120 frames, and assert the new up is within 2 degrees of the recorded one. A rotation about the shark's own up leaves that axis fixed, so the check should hold.